When picking a lot for an item, there is no way to list only the lots that actually have on-hand records in a given warehouse. Callers need that list, optionally narrowed by a storage location code or LPN, so operators stop seeing lots that are not there.

Today this controller offers GetLots(LotCriteria), which queries the Lot table directly. Lot knows nothing about where stock sits. The link between lot, warehouse, location and LPN lives in LotLpnOnhand. So I'll add an overload that takes warehouseId, itemId, locationCode and lpn. It queries LotLpnOnhand for that warehouse and item. It adds the location-code filter through StorageLocation.Code only when the code is non-empty, and the Lpn filter the same way. Then it takes the distinct LotIds and hands them to the existing GetLots overload that accepts a list of ids. That way the lots come back loaded the same way as elsewhere, and I don't rebuild the Lot query by hand.

Several points still need a look. I need to check how GetLots(lotIds) behaves with an empty list; it should return nothing, not every lot. Onhand rows with zero Qty would still count as present, and I haven't settled whether they should. The conditional query.Where calls must mutate the query in place, as other code here assumes. Tests should cover an item held in two locations or LPNs, and check that each filter narrows the result and that duplicate lots collapse to one. I also need to place the new method's doc comment so the existing "按条件查询批次" summary stays attached to GetLots(LotCriteria).